The project and section autocomplete handlers in this selection page store the count of exact, case-insensitive name matches in a variable called `selectedItems`. The name suggests a collection of chosen entries, so readers misread the early-return check. Rename it so it plainly states what it holds, matching the same handlers on the other selection pages.

In both text-changed handlers, the project one reading `ProjectSelectEntry` and the section one reading `SelectSectionEntry`, the code counts names in `lstStrProjectName` or `lstStrSectionName` that equal the typed text, ignoring case. It returns early if that count is above zero. Otherwise it keeps the names that contain the text as suggestions in `lstToPopulateProjectName`. The count sits in `selectedItems`, which reads like a list of picked entries rather than an integer. The sibling pages carry the same pattern under names like `isTrue`, `res`, `result`, `s` and `validConfiurationname`, and they are being brought to `count` too.

I am choosing a plain rename over reworking the query, for example into `Any`. A rename leaves behaviour the same, and it keeps the handlers on all the pages alike. The `lstToPopulateProjectName` name in the section handler is also misleading, but I leave it alone to keep the change small. No behaviour changes, so a build that compiles is the main check. Any existing exact-match early-return test should still pass.